The compact song-editing tool, which set the song key and set or cleared chord-map entries, is being withdrawn from the external control server. Private helpers that only it relied on should not linger as dead code once it is gone.

Today `ClipRef` copies an optional `trackId` and `clipId` from the call into an argument object. Its only caller is the chord-map "set" path inside `Song`, which builds the `song.chordMap.set` arguments. `TrackIdsArg` turns the call's `trackIds` into a JSON array of ids. With `Song` deleted, `ClipRef` has no callers left. `TrackIdsArg` probably has none either, but I still need to search the project for every use before I delete it. Keeping unused private statics around "for later" only invites analyzer warnings and confusion, so I delete both rather than keep them. `ApplyRemote` and the list-extraction helper above them stay as they are.

Anything else that points at `Song`, such as a tool registration or dispatch entry or its description, probably needs removing too. I still need to look at where tools are wired up. A test should confirm that the project builds, that the song tool no longer appears in the tool list, and that neighbouring tools like `Tracks` still behave the same.